The bonus star sometimes spawns overlapping a racket. The check that is meant to catch this only reacts to the enemy's racket, and only while the star is already visible, so spawns on the player's racket are missed. The star should never appear inside either racket.

Right now the trigger handler sets inRocketka only when the other collider is tagged "RoketkaEnemy" and renderer.enabled is true. That condition is backwards for what the spawn routine needs. The routine rotates toRootBonusStar by a random angle and then loops while inRocketka, so it wants to learn about overlaps while the star is still hidden, before it is shown. A visible star already sitting in a racket is too late. The player's racket is ignored as well. So I am checking both the "RoketkaPlayer" and "RoketkaEnemy" tags, and only when renderer.enabled is false.

There is also a timing gap. After Rotate, the coroutine reads inRocketka straight away, but trigger callbacks for the new position only run in the physics step. Yielding a WaitForFixedUpdate before the loop gives the physics step a chance to flag the overlap. The body of the loop probably needs a look to make sure it also waits for physics after each new rotation. A test should place the hidden star over each racket in turn and confirm that it moves away before it is shown.